The renamer breaks on some shows and EPG files. If a recording has no metadata title and no local database update is configured, the title alias loop crashes on a null list. An XMLTV episode-num element without a "system" attribute throws an exception. When several scrub strings match, the subtitle gets more than its one point. The renamer should instead skip such cases, treat a missing system as XMLTV's default "onscreen", and score a subtitle match once.

Three separate faults all sit in the matching routine. The first is in the loop over titleAliases. The existing comment already says the list is still null when mi.Mdb.title is null and no local database update is configured, so the foreach throws. I could guard the whole block with an if, but iterating over an empty array when the list is null keeps the loop body untouched and simply does nothing. That case should then fall through to whatever happens when no alias is tried, which I still need to check. The second fault is the episode-num loop. It reads Attributes["system"].InnerText directly, and that throws a NullReferenceException when the attribute is absent. XMLTV defines "onscreen" as the default, so when the attribute is missing I use that value instead of skipping the node.

The third fault is in the scrub-string check for the sub-title. It keeps iterating after a match, so more than one matching scrub string can add to the score or decrement istrcount more than once. Breaking after the first match keeps it to the single sub-title point. Tests should cover three cases: a null title with no database update, which must not throw; an episode-num element with no system attribute, which should parse as onscreen; and a sub-title matching two scrub strings, which should score only once.